The test host lists the wrong set of open screens and dumps text that players cannot see. The screen list comes from UIManager's children, but it keys on whether a child has a script. So a real screen can be missed, and scene furniture can probably show up as the "top" screen: the background, the special-effect layer, the UI camera. The dump also prints every enabled label and sprite, even those inside a hidden panel or a collapsed node. Tests and people reading the dump need the real front screen, and only what is actually on it.

Today `Screens()` takes UIManager's active children that carry some `MonoBehaviour` and skips only `UIManager.MultiLanguageMgr`. It then orders them by local z, highest first, so the front screen (lowest z) comes last. Having a script is a weak test of being a screen. The UI camera probably has NGUI's camera script on it, and the background and special-effect objects may well have scripts too. Any of these can sort into the list and be reported as the top screen. A screen whose root has no script at all drops out entirely. Tests that check `Game.Top` against names like "GameLevel", "Loading" or "GameScene" depend on this list being exactly the UI screens.

I'd rather name what isn't a screen than guess what is. So I drop the component check and exclude objects by identity. That means anything whose name starts with "BackGround", the `MultiLanguageMgr` object, `UIManager.SpecialEffect`, and the transform of `UIManager.UIManagerScript.uiCamera`. Everything else active under UIManager counts as a screen. That matches how UIManager's own show methods place screens as its children at a given z. The background check is by name prefix because the lines give me no single reference to the background. I still need to check that no real screen's name starts with that prefix.

The dump filters labels and sprites only on `enabled`. Shops like MoneyGoldShop hide sub-views by disabling a `UIPanel` (the tests check `panels[2].enabled`). Other parts are probably collapsed by scaling them to zero. Their widgets stay enabled, so they still get printed. I'll add a small `Visible(widget, screen)` check. It requires the widget to be enabled. It then walks from the widget's transform up to, but not including, the screen root, and rejects any step whose `localScale` equals zero or that has a disabled `UIPanel`. The screen root itself is not checked, which is fine because `Screens()` already requires it to be active. The walk ends because `GetComponentsInChildren` only returns the screen itself and its descendants. That call also skips inactive GameObjects, so deactivated branches are already left out. The zero-scale test uses Unity's `Vector3` equality, which is approximate rather than exact. A node in mid-tween at a small but nonzero scale still counts as visible, and I accept that.

Tests should pin down that `Game.Top` names the real front screen on the menus, the shops and the game scene, and is never the camera or the background. They should also check that a shop's disabled panel adds nothing to the dump. The shop close paths elsewhere now set `SelectLevel` as they close, so the state assertions that follow a closed shop should hold as well.